The text toggle button stores and reads its width through a member named `q`, which says nothing about what it holds. The same name turns up in the plain text button too. Both should refer to it as the button's width so the sizing and centring code reads plainly.

In CreateNew, TextToggleButton assigns the width argument to `oButton.q` and the height argument to `height`. PositionText then centres the text horizontally from `(q + extraOffset) / 2f`, with the -1.6f extra offset applied in one case. TextButton does the same thing through `q`, and even its comment calls the box "q by height". The value is plainly the button width, but the name hides that. My plan is to use the `width` name that sits beside `height`. Adding a new alias would only leave two names for one value.

This is a rename, so behaviour must not change. The centring arithmetic, the extraOffset branch and the -.2f depth in the toggle all stay exactly as they are. The member is probably declared on a shared base class, so every reader of `q` has to move to the new name in the same pass. That includes TextButton and its comment. Other code is already moving from `GO` to `gameObject` on these buttons, and I should check the remaining references too. Any test should confirm that text positions are identical for a given width and height before and after the rename.